The version controller decides whether to reload a table by comparing version strings as text. So "9" counts as newer than "10", and "1.9" as newer than "1.10". Tables whose version has grown a digit are wrongly skipped or reloaded. Versions should compare as numbers.

VersionItem.IsUpgrade currently returns version_current.CompareTo(version_last) == -1. That is a culture-aware string comparison, so "10" sorts before "9" and an upgrade from 9 to 10 is missed. The caller probably loads a table from path_url only when IsUpgrade is true, so a stale cache keeps being used. Padding the strings or parsing the whole thing as one number wouldn't handle dotted versions. Instead I split both on '.' and compare each part as a long, left to right. The first part that differs decides the result. If every shared part is equal, the shorter version is the older one, so "1" < "1.0". Equal versions return false.

Non-numeric or empty parts will throw from long.Parse. I should check what the version data actually contains. A test should pin down that "9"→"10" is an upgrade, "10"→"9" isn't, and equal versions aren't.